Encashing a payment order that is waiting for payment, from the order screen's payment list, does not behave correctly today. When the user ticks a waiting order and confirms encashment, the till should record the cash coming in and the matching credit back on the account. The payment order should then be marked as encashed, and the list should be shown again so further orders can be handled. Cashiers need this so the session totals and the order's state stay consistent.

From the order screen, cmdPayment opens a list of payment orders. Each one has a checkbox, and there is an "Encash" button that asks a yes/no question. What should come out is an operation of type 2 in the session holding two lines: TERM -90.0 and CASH 90.0. The PaymentOrder row's WorkTable should go to 1, and the list should reopen afterwards. The present flow probably misses one or more of these, so the encash path in the payment-order list needs a look. I have to check how it writes the SOperation lines, whether it updates WorkTable on the client database, and whether it brings the list back.

I am pinning this with a GUI test in GUISaleTests. It seeds one order with AnOrder(1) and inserts a PaymentOrder for 90 EUR, CASH, dated today, into GGCLient.MDB. Then it drives the sale screen: open the order, press payment, check the first item, click Encash, and answer yes. The list may reopen an unknown number of times, and a frmAutoPrint may pop up, so I feed many handlers (60 repeats) that skip frmAutoPrint and otherwise record that the list reappeared and close it. The test asserts the concatenated payment lines exactly, including order and sign, then the WorkTable value of 1L, then that the list was shown again. The exact string also guards against a duplicate or missing line.